In PlayerControl, some field and local names no longer say what they hold, and that makes the form-progression and revive logic harder to follow than it needs to be. The pickup threshold, which is compared against indexType to decide when the hero steps up to the next form, is called indexOri. The revive-offer counter is called counths. A local in the touch-drag handler is named as if it held a world position, but it holds a screen position. Please rename these so they match what they mean, and update the comments that refer to them. Gameplay must stay exactly the same.

PlayerControl steps the hero through forms by counting pickups in indexType. It compares that count with a per-form threshold, indexOri, using indexType > indexOri. ChangeToSecond and the related resets set the threshold to 0. ChangeToThird sets it to 1, entering the fourth form sets it to 2, and the fifth form sets it to 3. A separate counter, counths, is set to 0 in the startup code. The hit handler for PlayerState.firt checks it: on the first hit it increments the counter, freezes time and opens the revive panel hs. The name indexOri tells a reader nothing about its role, since it is really the limit indexType must exceed. counths is equally unclear. The doc comments already describe these as a threshold and a revive-offer counter, so the names simply lag behind the comments.

I'll rename indexOri to indexMax, because it is the largest indexType that still keeps the current form, and counths to countRevive. In the drag handler, worldDeltaPosition is the result of Camera.main.WorldToScreenPoint plus the gesture delta, so it is a screen-space point that is then turned back to world space with ScreenToWorldPoint. I'll call it screenPosition so the conversion reads correctly.

Both fields are private, so a rename stays inside this class, with no serialized-field or inspector fallout. indexType is public and keeps its name, so nothing outside this class has to change. Before committing I still want to search the project for the old identifiers in strings, for example reflection or SendMessage calls, to be sure nothing refers to them by name. That is unlikely for private fields.

I'm deliberately not tidying the code that looks redundant. Several methods assign the threshold twice in a row, and the animator controller is assigned twice in the enable path. Removing those assignments, or reworking the threshold into a per-state table, would be a behavioral refactor. It belongs in its own change, where it can be checked properly. This pass is a pure rename.

The comments have to follow the rename. These include the field docs on indexType and the threshold, the note in ChangeToSecond that one pickup is enough, the ChangeToThird summary and its worked example (first pickup gives 1, not greater than 1; second gives 2, which steps up), the fourth-form note about three pickups, and the fifth-form remark that the value is not compared again. Each mention of indexOri becomes indexMax so the explanations stay accurate.

Since no logic changes, the key check is that the project compiles and the progression counts are unchanged. One pickup should move the hero from the second form up, two pickups are needed in the third form, and three in the fourth. The first hit in the weakest form should still open the revive panel once. Dragging should keep the hero under the finger. If there are play-mode tests for the pickup thresholds, they should pass untouched. If there are none, a quick manual run through the forms covers it.